The stage lookup in StageContainer is hard to read. Its locals are named `a`, `b` and `val`, so it takes effort to tell the requested level info from each candidate's. The goal is clearer names, with exactly the same matching behaviour, to make future maintenance easier.

The method returns null when `_info` is null. Otherwise it copies `_info` into `a` and walks `Elements.Values`, skipping any `StageData` whose `_levelInfo` is null. For the rest it compares `_type`, `_difficulty` and `_level` against `a` and returns the first full match, or null if none matches. Which of `a` and `b` is the request and which is the candidate can only be worked out by reading the copy line. So I'll rename them to `wanted` for the copied request, `data` for the loop element and `levelInfo` for its level info.

This is a rename only. I'm keeping the `Copy()` call, the null checks, the comparison order, the Korean comments and the early return, so behaviour can't drift. The same cleanup is happening in Stage, StagePiece and StageRewardXml, where `bingo`, `tempObj`/`temObject` and `index1` become descriptive names. A test should still pin down that a matching type, difficulty and level returns that element, that any single mismatch gives null, and that a null `_info` gives null.